The optional parameter of the client's Initialize method is misspelled as "threadContexSync", in both the class and the interface that declares it. It also appears that way in the XML doc remarks. Anyone calling it with a named argument has to type the typo, and the docs look sloppy. The parameter should be spelled "threadContextSync" everywhere.

Client.Initialize takes an optional Action<Action> named threadContexSync. It passes this to each pair through SetThreadContextSync, so callbacks can be marshalled, for example onto the Unity main thread. The client interface declares the same misspelled name, and the paramref in the remarks points at it too. The method on the pair is already spelled correctly, so only the parameter name is wrong. I'm renaming the parameter in all three places: the interface declaration, the implementation signature, and the paramref. I'm also updating the one use inside the loop that hands it to SetThreadContextSync. Keeping the interface and class in step matters, because a named-argument caller would otherwise see a different name depending on the static type.

The rename changes no behaviour. The default is still null and the call order is the same. It does break source compatibility for any caller that passes threadContexSync: by name. I still need to search the project and any Unity scripts for such named arguments and update them. A compile of the whole solution is the real check. If a test is wanted, it could call Initialize with threadContextSync: as a named argument and assert that callbacks run through the supplied delegate.